The stock valuation report prices each item's closing stock separately for every location and warehouse, even when the company values stock at a coarser level, such as by item alone. It then disagrees with the stock summary. For example, goods received into two warehouses at different rates get each warehouse's own rate instead of the company's item-wide weighted average. The report should value stock at the company's configured valuation level, so both reports give the same closing value.

Today the Rpt_StockValuation subquery groups et_stock by item, branch and warehouse, then calls GetStockValuationFinal with ST.branch_id and ST.warehouse_id. So the rate always comes from that exact location and warehouse pair. The setting that decides this, stock_valuation_level in con_setup_inventory, is never read here, though the method is read from the same table. When the level is item only, each warehouse gets its own rate and the total drifts. For example, with 10 opening at 20, 4 issued, and 10 bought at 50 into another warehouse, the report comes to 620 instead of the 560 the summary shows.

I want to keep one row per item, location and warehouse, because users still want to see where the stock sits. Only the arguments passed to the valuation function should change. I read the level with a subselect keyed on @1, the same way the method is read. I pass the branch only when the level is 1 or 3 and the warehouse only when it is 2 or 3; otherwise I pass an empty string, which the function takes as "not filtered". So each row gets the rate for its valuation group, times its own quantity. I should still check that GetStockValuationFinal really treats '' as "all".

The weighted-average test should buy into a separate warehouse. It should then assert that the valuation rows, summed, match the summary's 560. It has to sum the rows rather than take Single(), because there are now two rows.